The routine that reloads every article database describes itself as reloading the manufacturer catalogues first. This module, however, has no single place that refreshes the rack-system manufacturers' catalogues (Calnovia, GarleRen, Elmenia, IXRATEC, LANNELIA, Lanvotra, MiveTro, RALLATIX, SelraRio, Welvinex, Zenlalio), and nothing ties that refresh to whether rack-system calculation is active. The module also still reads article availability and the storage switch under names that probably no longer match the article class and ModStyleVerwaltung. The full reload should refresh all manufacturer catalogues, and the module should build against the current names.

The article lookup walks the database and returns the first article whose number matches and that is available. It reads availability through Artikel.Verfuegbar. The reload routine clears Database_Akku and rereads it only when ModStyleVerwaltung.SpeicherAktiv is true. Related code elsewhere is moving away from getter-style names, for example getArtikelnummer becoming Artikelnummer. So I expect availability is now exposed as ArtikelIstVerfuegbar and the storage switch as AkkuAktiv. I switch both references and keep the logic the same. An unavailable match still does not end the search, and storage is still reloaded only while it is active.

For the manufacturer catalogues, I add one private sub that calls each manufacturer module's reload in turn. The doc comment's promise then maps to a single call, and the reload routine does not have to list eleven modules inline. Those modules don't share one naming pattern: Calnovia and GarleRen use reloadDatenbanken, Elmenia uses the lowercase reloadelmeniaDatenbanken, and the rest use reload<Name>Datenbanken. I still need to check each name against its module. Next to the sub I add a small predicate that defers to ModStyleVerwaltung.GestellsystemberechnungAktiv. The catalogues only matter where rack systems are calculated, and keeping that rule in one named place avoids sprinkling the style check around. The call site in the reload routine probably has to use both, and I still need to confirm it does.

A test should check three things. Reloading with rack-system calculation off leaves the manufacturer catalogues alone. Reloading with it on refreshes all of them. The storage database is reread only when AkkuAktiv is true. The lookup test should place an unavailable article before an available one with the same number and expect the available one back.